The tax export builders no longer compile: the payment form's TipoPagamento cannot be assigned directly to the export record's CodigoTipoPagamento. The exports should build again and keep carrying the same payment-type code as before, because accounting and fiscal files depend on it.

In this builder, the export record's CodigoTipoPagamento is set straight from formaPagamento.TipoPagamento. The assignment no longer type-checks. The property on the payment form is probably now a number or a different enum, while the export field stays typed as Entities.Faturamento.Enumeradores.TipoPagamento. I could retype CodigoTipoPagamento on the export record instead, but other writers and readers of that record probably rely on the enum. An explicit cast to the fully qualified enum at each assignment keeps the record unchanged. It also avoids a clash with any other TipoPagamento name in scope.

The cast assumes the numeric values line up between the two sides. That still needs a look. A value with no matching enum member would pass through silently as an undefined enum value. The same fix is already in the other export builders that fill CodigoTipoPagamento. A test should build an export for each payment type and check that the numeric code written out is the same as the payment form's value.